When an experiment uses imported standard curves, there is no way to get the combined result for the imported standards of one assay at a given known concentration. This is needed for displaying or reporting standard Ct and concentration statistics. Provide such a summary, and return nothing when no such standards exist.

Imported standard curves now become pseudo-wells in the analysis. For each used assay that points to an imported assay, every curve gets a well index past the plate's wells. Each such well carries the detector name, channel, the Standard task type and the curve's known concentration, and it ends up in the experiment's ExWcResults. Nothing currently groups these pseudo-wells the way real replicate wells are grouped, so callers cannot get a single summary per concentration.

I'll add an extension on Experiment next to the reference-dye helper. It filters ExWcResults by the assay's detector name, channel index, Standard task type and exact KnownConcentration. It then builds a CtScResult with an empty sample name and fills it with the existing CtScResultHelper.Calculate, so the statistics match those of ordinary wells. With no matching wells it returns null rather than an empty result. The concentration comparison is exact equality. That should hold because the value is copied straight from the imported curve, but a caller passing a recomputed value may miss. Tests should check that wells of another detector or channel are excluded, that only the matching concentration is grouped, and that null comes back when none match.